The chosen cursor and the trail setting don't survive a restart. The save file keeps the options, but after relaunching, the pointer shows the default cursor and the trail state isn't restored. Picking a cursor in options should persist and come back on the next launch.

SelectionCursor has ChangeCursor(int) and EnableCursorTrail, but they only run when a player presses a cursor choose button or toggles the trail. Nothing applies the saved cursorChoiceOption and cursorTrailOption at startup. CursorChooseButton also only sets cursorChoiceOption in memory without saving options, so that needs a SaveOptions call too. The options are loaded in GameplayManager's Start, as the doc comment I'm writing says. Start order between objects isn't guaranteed, so reading SaveFile in my own Start could pick up defaults. Rather than depend on script execution order settings, I'll make Start a coroutine, wait one frame with yield return null, and then apply both options.

The options test should choose cursor #1, restart, and then check three things: save.cursorChoiceOption is 1, cursorImage.sprite is the same object as cursorSprites[1], and cursorTrail is inactive because the trail option is off. An out-of-range saved index would probably throw inside ChangeCursor. That still needs a look.